The tests that drive the Player program keep their process-running helpers, the ones that make a fresh temporary data folder and run a typed script, private to the start tests. A new set of end-to-end tests is coming for the garage: choosing a car, upgrading, painting, decorating, and what the save keeps across restarts. Those tests need the same way of running the Player, plus a way to start from a device that already has a save. I want every end-to-end test to share one way of running the Player, and the start tests to keep behaving exactly as they do now.

Today the start tests have two private statics. NewDataFolder makes a random folder under the temp path in a "game-tests" directory. Play writes the script to script.txt in that folder and finds the Player assembly through typeof(GamePlayer.Program). It starts "dotnet" with --data and --script, adds --no-server when server is false, and returns stdout followed by stderr. Stderr is read asynchronously while stdout is read synchronously, so neither pipe can fill and block the child. Nothing is wrong with this code. It just can't be reached from any other test class.

The garage tests need exactly this runner. Copying it into a second class would let the two drift apart, for example in the argument format or in the stderr handling. So I'm moving both methods, unchanged, into a public static class, PlayerRun, that any test class can call. I'll also add an overload of NewDataFolder that takes a PlayerPrefs JSON string and writes it into the new folder. The garage tests build a returning player's save, with XP, coins, diamonds and built cars, serialised under ss_playerarchiving, and that overload is where the save goes. Putting the runner in a shared helper class is simpler than a base class or an xUnit fixture. The tests hold no state between runs, and each one makes its own folder.

In StartTests I'll delete the two helpers and the now-unused System.Diagnostics using, and call PlayerRun.Play and PlayerRun.NewDataFolder instead. UserId and WithServerVersion stay in the class because they belong to the start scenarios. The guest test still writes its own PlayerPrefs.json with finishTrainScene. I could move it to the new overload, but I'll leave it alone so this file changes as little as possible. The scripts, the server flag and the assertions all stay exactly as they are.

The garage saves depend on economy settings from the shared remote config, and I'm touching that path as well. ParseSharedJson currently walks the target's public fields, looks up prefix + field name in CloudPlayerPrefs.SharedInstance, and builds a JsonObject from whatever it finds. I'm changing it to read a single entry named after the target's type plus a suffix. For example, CarUpgradeManager's "settings" comes from the "CarUpgradeManager" entry, which the local economy already uses for its prices. The parameter changes meaning from a prefix to a suffix. Every caller probably needs a look to make sure it passes a suffix that fits, most likely an empty string for the plain type-name entry. I also need to check what GetJson returns for a missing key, and whether ParseFromJson tolerates that. The old loop skipped absent keys without complaint.

A few edge cases stay the same. The overload that writes prefs still creates the directory first, because it calls the plain NewDataFolder. Folders are random, so tests running in parallel don't collide. The Player is still located through its assembly, so the test project must keep referencing it.

For tests, the existing start tests should pass without any change to what they assert. That confirms the move kept the runner identical. The garage tests then pin down the new behaviour. Upgrade prices should match the config, 650 then 800 for HANDLING. Coins should drop by exactly those amounts. The chosen car and the upgrade levels should still be there after a second run on the same data folder.